The cosmetic shop board is not usable yet. It shows a fixed row of empty slots, one per ball, with no hats at all. The slots are not tied to the items, so they show no models, no part progress, and nothing marks what the player is wearing. Tapping a slot does nothing, so a player cannot choose a ball or hat they have unlocked. The shop should show every ball in one row and every hat in the row below it, mark the worn ball and hat, and let a tap on an unlocked item make it the one worn. That choice must survive a restart and show in play.

Right now `Shop` reads the balls and hats from Resources/CosmeticItems in `Awake`, and `LoadItems` merges in the saved records. It has no slots of its own. The scene builder makes the slots: it counts the balls in the JSON and places a bare `ShopScrollerSlot` with a "bg" child for each one. Nothing hands those slots an item, and no code tells the shop which one was tapped. There are no hat slots either, so the shop has nowhere to show hats and no way to change `currentBall` or `currentHat`.

I want the shop to own its slots. It already holds the loaded `CosmeticItem` arrays with their unlock state, so it should build a slot per item itself rather than have the scene builder guess at a count. The scene will give it one inactive slot to copy (`slotPrefab`, with its "bg" child), a parent to put the copies under, and an `itemPrefab` that `LoadItems` assigns to every item as its model, so all slots show that one shared model. Each copy is switched on, initialised with its item, and placed at `slot.Index * ShopScrollerSlot.SpaceBetweenSlots` across. Balls sit at y 0 and hats one spacing lower. I am relying on `Index` being the position within the item's own row, and I need to check that `ShopScrollerSlot` gives me `Initialize`, `Index`, `Item`, `UpdatePartIcons` and `SetFocus`.

I build the slots lazily, the first time the shop board shows. To do that I subscribe to `BoardManager.Instance.OnBoardShow` in `Start`, because the items load in `Awake` and the board manager may not be ready that early. Every time the shop shows, I refresh each slot's part icons, since parts may have been won elsewhere in the meantime. I also move the focus to the worn ball and the worn hat. I keep the slots in one list, balls first and then hats. That way the hat slot is found at `balls.Length + GetCurrentHatIndex()`, and a tap can be passed on as a single integer.

`WearItem(slotIndex)` handles the tap. If the item is locked, it returns without any sound. Otherwise it plays the button sound, saves the id under `currentBall` or `currentHat` according to the item's type, and moves that row's focus. `MoveFocus` copes with the edge cases. The first time, `from` is null. When the player taps the slot that is already worn, `from == to`, and nothing should change, so I avoid switching focus off and back on again. Each row keeps its own worn slot, so wearing a hat never clears the ball's focus.

In the scene builder, the per-ball loop goes and the single inactive prefab slot takes its place. I also need `System.Collections.Generic` for the list. The builder's lottery `ballAnim` wiring and the welcome offer's price labels are changing alongside this. The ball colour used in play should already come from `currentBall`, so saving it there ought to be enough for play to pick it up.

The test should start from the level list, redeem a transfer code that unlocks a ball, and open the shop. It should check that the slot indices read 0 to 5 and then 0 to 2, and that only the first slot of each row spins. It should check that the locked ice ball's ring has part icons and that the ball the code unlocked has none. Then it should tap slot 2 (locked, refused) and slot 3 (unlocked, accepted), and check that the current ball index is 3 and that slot 3 spins. Finally it should restart, start a desert level, and check that the explosion takes `playerColors[3]` and that no exceptions were raised. The restart helper probably needs to move from the economy tests into the shared base so that this test can call it.